Finishing calibration on the last display can hang: the result dialog waits for a touch to close, but that touch cannot get through while the touch handler is still waiting on the finish step. After the calibration form closes, its timers also keep ticking on icons that were already cleared. Calibration should complete, and a closed form should do nothing more.

When CaliIndex + 1 reaches _CurrentMap.Count, the touch handler sets CalibrationDone = 1 and runs finishCalibration through Invoke, so it blocks until that method returns. finishCalibration ends in a result dialog that is dismissed by a touch. If the fit is done before the await, that touch arrives on the same thread that is still stuck in Invoke, and the two wait on each other. Using BeginInvoke queues finishCalibration and returns right away, so the thread can deliver the dismissing touch. Nothing after the call depends on finishCalibration having run, so not waiting for it is fine here.

In FormClosing, unhooking OnTouch already keeps new touches out. But a closed dialog is not disposed, so timer1 and timer2 can still fire on the icons cleared below. I stop both timers next to the unhook. QuavadexMatchForm needs the same fix for its timer1.

A test should run a full two-display calibration and check that each display finishes and the result dialog closes. Since a second form of the same type can be open, Desk.Open should pick the newest visible one.